The `ToString` overrides across the messaging types build their result in a throwaway `retStr` local. Some overwrite it with a second `Format` call, and some run `string.Format` on a constant. This noise hides what each message prints. Each override should simply return its formatted text, with the output unchanged.

In this file, `ToString` first stores `base.ToString()` in `retStr`. It then reassigns `retStr` to a `string.Format` call that puts that base text first, followed by ReceivedSize, Sender, TransferId, FileName, FileSize and StatusMessage, and finally returns the variable. The local adds nothing. I'll pass `base.ToString()` straight in as the first format argument and return the `Format` result directly. The format string and the argument order stay exactly as they are.

The same pattern shows up in the sibling transfer-status types and in the other frame types, so I'm changing them together. Where the code formats a literal with no placeholders, I'll return the literal itself, and `string.Format("")` becomes `string.Empty`. The device frame still masks the password with asterisks, and that has to survive the edit. Because output must not change at all, the right test is a string-equality check on each `ToString` against known field values.